The direct-calculation formula path only evaluates the first argument and ignores the others. It also passes the raw value on, so ranges, arrays and mixed or non-numeric inputs are not collected as numbers and errors are not returned. The function should aggregate every argument, like other numeric aggregate functions do.

Right now EvaluateDirectCalculation takes only GetChildren()[0], evaluates it, and gives the raw object to DirectCalculationFunction.Calculate. Every argument after the first is dropped. A range or array result reaches Calculate unflattened. An error value inside the arguments is not surfaced the way it is for other aggregates. To fix this I loop over every child. Each result goes through ValueConverter.ToTypedNumber with the workbook's Date1904 setting, and then ValueConverter.AddNumbers appends it to an ArrayList. A scalar gets wrapped in a one-element object array, and an Array is passed through as is. If AddNumbers returns an ErrorType, I return that error right away.

Calculate then receives a double[], so its signature and body probably need to change to accept that array. Any other callers of it need a look too. Tests should cover:
- multiple scalar arguments
- a range mixed with scalars
- dates under both 1900 and 1904
- an error in a later argument, which must be returned
- whatever non-numeric cells AddNumbers skips, which should be pinned down